The mini-game select screen's event details panel calls the shared UI widget helpers with named arguments that no longer match those helpers' parameter names. These include the event-details sub-value and title helpers, the overlay group and its graphics, and the label factory. Old names like `translations`, `localPos`, `sPos`, `zIndex`, `zIndexFromParent`, `fixedWidthDisregardingScaleXForSpacing` and `lineSpacing` are stale or misleading. This file should build against the current widget API and use the same argument vocabulary as the rest of the UI. The screen must look exactly as it does today.

This screen builds its details panel through several shared helpers. `EventDetailsContent.CreateArenaSubValue` and `CreateSessionDetailsSubValue` get the arena name and session text plus a position. `CreateEventTitle` gets the glass-table title. An `OverlayGroup` holds the picture and its circle outline. `Label.Create` makes the "EventTypeTitle" label. Every call passes named arguments, and some of those names describe something other than what the values are. `fixedWidthDisregardingScaleXForSpacing: (SX)132` is a font size. `localPosDisregardingScaleX: (SX)5.28f` is a stroke size. `lineSpacing: 13` is padding. `zIndexFromParent: 1` on `AddGraphic` is an alpha.

The widget API now uses a consistent set of parameter names: `text`, `position`, `zOrder`, `alpha`, `fontSize`, `strokeSize`, `width`, `zindex` and `padding`. The other UI call sites are being moved to those names as well, so this file's calls probably no longer match the signatures. Since C# binds named arguments by name, the fix is to rename each argument at the call site. Converting the calls to positional arguments would be shorter for some of them. I'd rather keep them named. These signatures have many optional parameters, and a positional list would hide exactly the kind of mismatch that caused this. It would also differ from how the other screens call the same helpers.

The main risk is semantic. A named argument can sit anywhere in the list, so each value has to end up on the parameter it was always meant to feed, not the one its old name suggests. I'll keep every value as it is: the `(SY)188` and `(SY)202` positions (the comment says the session details value sits at 202, not at its label's 222), `SPoint(44, 92)`, and `SPoint(228, 100)`. The label's `SPoint(220, -13)`, `(SX)630` width, and `Label.AddZIndexDebugValue(0.1f) + 3` layer also stay. The casing differs between helpers: the label takes `zindex`, while the overlay group and graphics take `zOrder`. Each call has to use whatever its own signature expects. On `OverlayGroup` the old `zIndex: 2` becomes `zOrder: 2`. On `AddGraphic` the call already passes `zOrder: 2`, so the second value `1` goes to `alpha`. That keeps both graphics fully opaque. I'll check this against the `AddGraphic` signature rather than assume it.

Beyond this file, every other caller of these helpers needs the same renaming. That probably includes the serving warning, the pause controls header and the bat skin tab, plus any others that show up in a project-wide build. The helper signatures themselves are the reference and should not change here.

For verification, the first check is that the project compiles with no named-argument errors. After that, the screen should look unchanged. The arena and session values should sit at the same offsets, the picture and outline should be stacked and opaque, and the "MiniGame" title should render at the same size, stroke, width and layer as before.